Constructing a TOTField with parseSubElements set to false fails. The constructor still reads the record number, field number and mnemonic child elements, and those are never parsed in that mode. A shallow construction should succeed, with the identifier simply left unset.

The TOTField constructor passes parseSubElements through to the base constructor. It then always builds a FieldIdentifier from Ele_RecordNum.Value, Ele_FieldNum.Value and Ele_Mnemonic.Value. When parseSubElements is false, those child element properties are probably never populated, so dereferencing them most likely throws a null reference. That makes the optional parameter useless for anyone who wants a cheap, shallow TOTField. I could fall back to a default identifier, but a fake value would be worse than none. So I only build Id when the children are parsed, leave it null otherwise, and say so in the doc comment.

Callers that read Id, such as equality checks, lookups or dictionary keys, now need a look, because they may assume Id is never null. Tests should cover two cases. Constructing with parseSubElements false succeeds and Id is null. The default path still produces an Id matching the record number, field number and mnemonic.